When the spectrum resampling step works out an X step size that is zero, or one that rounds to zero at four decimal places, it divides by zero. The grid size then becomes infinity or NaN before the integer cast, and the result is garbage or a failure. Very fine or degenerate X spacing should still resample correctly, with finite grid counts, and should not break.

The loop compares each gap, currStepSize, against upperStepSize and lowerStepSize, which come from stepSize. If stepSize is zero, probably because the first points share an X value, then any positive gap exceeds upperStepSize and sets profileDataFound. A zero stepSize never gets replaced, because no gap is below a lower bound of zero. Later, BaseUtilities.Round(4, stepSize) can also turn a tiny positive step into zero. Then numCenterXValues divides the X span by zero before the cast to int, and the comment above the rounding line already warns about this.

My fix has two parts. In the loop, I only let the "wider than step" branch fire when stepSize > 0. I let the "smaller spacing" branch fire for any positive gap when stepSize is not positive, so the first real gap replaces a zero step, and zero-width gaps are ignored. At the rounding, I keep the rounded value only if it is still positive; otherwise I keep the unrounded step. I prefer this to clamping to some arbitrary minimum because it keeps the true spacing. I'll update the comment to match. An input whose X values are all identical still leaves stepSize at zero. That case still needs a look, since it seems to skip resampling only if profileDataFound stays false. Tests should cover leading duplicate X values, and steps below 0.00005 that would round to zero, and check that numCenterXValues is finite and sensible.